Tests that start the plugin more than once in the same test run keep the Harmony patches applied by earlier tests. So patched methods can run more than once, and the new build-menu and key-hint tests see results from earlier tests. Each test start should behave like a fresh game process, with only the current plugin's patches active.

Loader.Start resets EngineLoop and points Paths.ConfigPath at a fresh temp directory with its own cfg file. It does nothing about Harmony, though. In a real game the plugin patches once per process. Under xunit, every test calls Start in the same process, so each new plugin instance adds its patches on top of the ones left by earlier tests. Things like the Cargos tab injection or the key hint row would then probably run twice. A test with the tab switched off could still see the tab added by a patch left from an earlier instance. The tab-count assertion of 4 in the new build-menu test depends on this.

The simplest fix is to unpatch everything owned by CargoToGoPlugin.ModGuid right after EngineLoop.Reset and before the new plugin loads. Doing it here keeps the plugin code itself untouched. CargoTests' helpers become internal so the new tests can reuse them. A test should show that tab presence and the hint row follow only the current config.